The shim setters in our Fakes code copy the incoming delegate and each parameter type into throwaway locals, with names like bootstrap, wrapOf1m0Test and constructorT0Test, before handing them to ShimRuntime. This adds noise and makes it harder to check that each registration's name, return type and parameter types match the real member signature. Please tidy these setters so the registration calls read directly. Behaviour must not change: the same delegate, target type, member name, generic arguments and parameter types must be registered as before.

Each setter currently assigns value to a local such as bootstrap or action. Most also evaluate typeof(T), typeof(System.Action) or typeof(Type).MakeArrayType() into a local whose name ends in Test. It then passes those locals to ShimRuntime.SetShimNonPublicInstance, SetShimPublicStatic, SetGenericShimPublicStatic and similar. Each local except wrapOf1m0Test, which is used twice, is used exactly once. So the indirection only makes the reader jump back to see what was passed, and the suffixed names are unclear. That gets in the way when the comments say the signature must match exactly or the shim never attaches.

I will pass value and the typeof expressions inline. I will keep the existing argument order, the null instance argument and the Public/NonPublic choice. In the generic Wrap case, typeof(T) appears twice, as the generic argument array and as the parameter array. Inlining both keeps two separate arrays with the same element, just as the single local did, because new[] already built a fresh array each time. For the constructor shims, the .ctor name and the typeof(void) return stay as they are. I will leave the explanatory comments in place, since they describe the registration and not the locals.

This pattern probably recurs in other generated shim files, so I will apply it across the project's shim setters for consistency. A test should prove the shims still attach. It should set the Client<T> constructor shim and the Wrap shim for one T inside a ShimsContext and confirm the detours run for that T but not for another. It should do the same for the DynamicDisposable constructor and CreateFrom, and for one of the ComponentLocator lambda shims.